The About window should tell users what they are actually running. It should show the version, the licence state, the mode the app was started in, whether THRONE is installed and where, and where user data lives. On Windows it should also offer install or uninstall, because users currently have no clear view of this.

The parameterless AboutWindow constructor already hands an empty mode string to a constructor that takes one. I'm making that mode-taking constructor the one place that calls InitializeComponent and fills every field. VersionText gets "v" plus AppInfo.Version. LicenseText shows FREE, or "FREE (key expired)" when an expired key has dropped back to free. For a paid tier it shows the badge and owner, plus an "until" date only when Expires is set. ModeText shows an em dash when the mode is empty, so the parameterless path still reads cleanly. DataText shows BotHost.UserDataDir.

The install line depends on the new Installer, whose IsInstalled is always false off Windows. The wording has to differ by platform. Installed shows "Yes · " and the install dir. Uninstalled Windows shows "No · running from". Other platforms show "Runs from", because nothing is ever installed there. InstallButton is visible only on an uninstalled Windows machine, and UninstallButton only when installed. The XAML still needs the new named elements and click handlers. A headless test should pin down the Linux case: "Runs from …" is shown, both buttons are hidden, and an empty mode shows the dash.